ToByteData builds a throwaway byte array the size of the data on every call, then replaces it with another copy before reading a single element. Clone also has needless ceremony. I want both simplified, with no change to what callers see.

Today ToByteData allocates a new Byte array of Data.Count before the bounds check, even when it returns early. It then overwrites that reference with Data.ToArray() and indexes into the second array. The first allocation is pure waste. Clone stores the new TransData in a local only to return it. I will drop the dead allocation, index Data.ToArray() directly, and have Clone return the constructed object inline.

I could index Data directly instead of going through ToArray. Data is probably a List, though, and a List indexer throws a different exception type for a negative index than an array does. That would quietly change the documented "negative index still throws" behaviour, so I keep the ToArray route. Tests should cover four things: a valid index returns the correct byte, idx equal to Data.Count returns 0, a negative index still throws the same exception as before, and a clone stays independent of its source. That last point rests on the TransData constructor copying the list, which still needs a look.